On the flow tab, an invalid ROM version on a flow unit flags the page as having an error. If that unit is then removed by setting its type to none, the error should go away, since the ROM version is emptied with it. This behaviour needs a regression test.

Only a UI test is being added, so the behaviour is probably already handled in the flow unit control, and what is wanted here is to pin it down. Typing "1.x" into the unit's `_ultraTextEditorROMversion` should make the flow page report an error. Setting `_ultraComboEditorFlowUnitType` to `FlowUnitType.None` should clear the ROM version and, with it, that error. The risk is a stale validation entry that keeps `HasError` true after the field is emptied, which would block saving for no visible reason.

The test opens the form, visits `FlowTab` and takes the first `GCZFlowUnitPropertyControl`. It reads `HasError` by reflection on the "GCZFlowUnitControl" page. I do that rather than adding a public accessor, so the production code stays as it is. The test asserts that the error is true after the bad text and false after the unit type is set to none. Checking the true case first matters: without it the final false would prove nothing.